The gateway factory has no case for the Zalsatec family (ZalsatecZaba, ZalsatecPoba, ZalsatecNLB, ZalsatecIKB and JaldavanZalsatecV2), so requesting any of these payment gateway types gives no gateway instance. Users need these terminals to be creatable through the factory like the other supported gateways.

The switch over paymentGatewayType has a placeholder comment for the Zalsatec family (issue 4) but no cases under it. Each of these gateway types has to map to its gateway class, built with countryCode and isDebugMode like the other cases. The classes live in their own namespaces under Gateways, so I qualify each one by namespace rather than adding usings. JaldavanZalsatecV2 maps to JaldavanZalsatecV2PaymentGateway in the JaldavanZalsatec namespace. The v1 gateway stays under the later issue-5 comment, along with B-Payment and ZabaVerifone.

Wiring these in only helps if the classes compile. The Poba, NLB and JaldavanZalsatec gateways still lack overrides for CardStatus, CashierSignIn, Cashout, TopUp, Initialize, CloseDay, ExecuteCommand, GetCommandList and ActivateCard. I stub those to throw NotImplementedException for now. ZalsatecZaba's calls to ZalsatecDeviceResolver need their named arguments renamed to config and posCustomConfigurations, and the shared helper passes ETX to SplitToMessages. ZalsatecIKB probably needs the same review. A test should check that each of the five enum values yields an instance of its matching gateway class.